When a transport objet's status is valorised, its detail page shows the generic expertise-valorised advice instead of the transport-specific advice. A transport should keep its own advice in that status. Other object types should continue to show the expertise-valorised advice as they do now.

In the valorised branch of the status switch, the type-specific branches run first and set AdviceLabel, including a transport advice a few lines earlier. After them comes an unconditional assignment of Loc.View_Advice_ExpertiseValorise, and the comment above it already admits that it overwrites the transport advice. So a transport never shows its own text. I could move the generic assignment before the type branches so they override it. That reorders more code, though, and risks changing what the status label logic does in between. The smallest fix is to guard the late assignment so it is skipped when objet.Type equals ObjetType.TRANSPORT, and to rewrite the comment to match.

Non-transport types behave exactly as before. If a transport path somewhere in that branch never sets the advice, it would keep whatever the label held before, and that still needs a look. A test should pin down that a valorised transport shows the transport advice, and that a valorised non-transport shows View_Advice_ExpertiseValorise.